The settings singleton can be reloaded on one thread while another thread calls GetInstance. Because the cached instance is cleared and read outside the lock, a caller can get null or start a second load of the same file. Reload and GetInstance should be consistent under concurrency.

At the moment GetInstance takes GetInstanceLock only to load or create the file, and then reads _instance after leaving the lock. The reload method sets _instance to null without taking any lock and then calls GetInstance. That leaves two races. A reader that has just left the lock can read the field right after the reload nulls it, and so return null. Another thread calling GetInstance between the clear and the reload's own GetInstance can also start its own load from the same file.

My fix is to do the return inside the lock and to clear the field under GetInstanceLock too. Then any GetInstance either finishes before the clear or sees null while holding the lock and loads the file once. The reload's follow-up GetInstance takes the lock again, so I do not hold it across the event. Handlers still get a null sender and are expected to call GetInstance again. A test could run GetInstance in a loop on several threads while reloading and check that it never returns null.